Tapping a control by a path with an index suffix only works if that path matches exactly how this command builds object paths. When that format differs from the paths reported to users elsewhere, copied paths fail to resolve. Lookups should accept the same paths that are reported.

When the tap command gets a path with an index suffix, it takes the part before iAt, gathers every active GameObject in Engine.Objects whose path equals that prefix, and picks the one at the parsed index. The comparison uses a private PathOf, which joins parent names with "/" up to the root. If the paths shown to users come from a different helper, any small difference, such as a prefix, a separator or a cut-off ancestor, would make matching fail. Keeping two path builders is the real problem. So I will compare against the general Path helper, passing null as the second argument, and drop PathOf so only one rule exists. I still need to check that Path with null gives the full path from the root, as PathOf did. I assume here that null means "no ancestor to stop at". I also need to check that every other caller of PathOf is updated.

The matching itself stays the same. Only active objects count, and the index is read with int.Parse from after iAt, so a bad suffix still throws. A test should take the path reported for a nested object that has same-named siblings, add the index, and tap it. It should then confirm that the intended control receives OnInput. A second test should check that an inactive duplicate does not shift the index.